The world boss activity UI logic is cluttered with casts that do nothing. A UISprite is cast to UISprite, and a BossInfoVO is taken "as BossInfoVO". These make the code noisy and hide the real types. Clean them up without changing behaviour, in line with the same cleanup in other UI logic classes.

In InitializeComponent, the results of GetSprite for m_TopSp and m_DownSp are cast to UISprite. In the loop over the DictionaryView<int, BossInfoVO> enumerator, each it.Current.Value is passed through "as BossInfoVO". The enumerator's value type is already BossInfoVO, so that conversion can never change anything. Dropping it keeps the null check on vo meaningful, because a stored null value still reaches it and is skipped. The GetSprite casts only work as no-ops if GetSprite already returns UISprite. The neighbouring calls to GetLabel and GetGameObject are used without casts, which suggests that pattern. I still need to confirm the return type of GetSprite in ActivityShowUIBaseLogic, or its base, before removing them, since a base-typed return would make the build fail.

I'm not adding any wrapping or helper. Plain removal is the whole point, and the same pattern is being cleaned in DeBuffUILogic and ActivityShiLuoZhiTaUILogic. There is nothing to test at runtime. The checks are that the project compiles and that the boss selection red-dot setup through ConfigSomething.AddBossSelected still runs for each non-null entry.